The gateway service code keeps using a one-letter variable `r` for very different things. Sometimes it is the raw HTTP result, sometimes the parsed gateway response, and sometimes the response body string. The deep-link transaction path even stores it as the redirect payload. Readers have to trace each method back to work out what `r` holds, and that makes reviews of the void, settle, signature capture, transaction history and key validation flows slower and easier to get wrong. Each of these variables should get a name that says what it holds, with no change in behaviour.

In several methods the gateway call's result lands in a variable called `r`. In the void transaction and CC settle methods, `r` is the `RestResult<string>` that `ExecuteHttpRequest` returns. Its `IsNoInternetException()` is checked, along with `IsSuccessful` in the void method, and `r?.Data.Parse()` produces the response. The signature capture method does the same, using `var`. In the transaction history method, `response` already names the raw result, and `r` holds the parsed `TransactionHistoryResponse`, whose `xReportData` is mapped to domain models. In the deep-link transaction method, `r` is the string body taken from `restResult?.Data`. It is parsed into `restServiceResult` and also assigned to `RedirectUrlKeyValuePairsPayload` on the approved, declined and error branches. In the key validation code in a neighbouring service, `r` is the parsed one-line response whose `Data` is returned.

None of this is broken. The problem is that one name means three kinds of thing: the HTTP result, the parsed response, and the body string. In the deep-link method the meaning matters most, because the value sent back through `RedirectUrlKeyValuePairsPayload` is the raw string and not the parsed object. With the name `r`, that is easy to misread.

I want to name each variable by its role and follow conventions the code already uses. The HTTP result becomes `restResult`, which the deep-link method already uses for exactly that. A parsed response becomes `parsed`, which the signature capture method already uses for its parsed value. The body string becomes `payload`, matching the property it feeds. I could also fold some expressions together, but I will keep this to renames only so it is easy to review and carries no risk of changing behaviour. Expressions like `restResult?.Data.Parse()` keep exactly the same shape, null-conditional included, so evaluation is unchanged.

Name collisions are the main thing to watch. In signature capture, `parsed` is already taken, so the result there must be `restResult` and not `parsed`. In the deep-link method, `restResult` is taken, which is why the string gets `payload`. In the transaction history method, `response` is taken, so the parsed value gets `parsed`. For the void and settle methods I still need to check that nothing else in those scopes or enclosing blocks already declares `restResult`. The compiler will report any clash, but I would rather choose names that avoid one. Lambdas in these methods, such as the `restModel` projection, do not use the old name, so they need no change.

Every use of each old variable has to move together. That means the success and no-internet checks, the `Parse` calls, and all three `RedirectUrlKeyValuePairsPayload` assignments in the deep-link path. Missing one would either fail to compile or, where an outer name happens to match, silently bind to the wrong variable. I will also apply the same cleanup to the key validation helper in the other service, using `parsed`, so the convention is consistent across both files.

Since behaviour should not change, there is no new logic for a test to cover. What matters is that the build succeeds and the existing tests for void, settle, signature capture, transaction history, deep-link processing and key validation still pass. If the deep-link flow lacks one, a test that checks `RedirectUrlKeyValuePairsPayload` equals the raw response string on approved, declined and error outcomes would be worth adding, because that is the value most likely to be confused with the parsed object.